The test data helper that seeds a warehouse opening balance can only write rows for the working month. Some tests need last month's balance, so they repeat the raw SaldosBodega insert by hand. I want those tests to seed any month through the same helper.

Today Datos.SaldoInicial always writes the Mes column from drarolorLogin.Mes.Substring(0, 6), the working month. Several tests in the Compras area need a row for the previous month only, or for both months. They end up with their own copy of the whole insert into SaldosBodega. That copy has to stay in step with the column list and the zero and empty-string defaults (Ventas, Compras, Entradas, Salidas, costoponderado, lote). If the table's required columns change, those copies drift apart.

I'll give the helper an optional month argument in yyyyMM form. When it is null, the helper falls back to the working month. That keeps every current call unchanged and avoids a second near-identical method. Callers pass DateTime.Today.AddMonths(-1).ToString("yyyyMM"), or a saved "anterior" value, and the raw inserts in those tests become helper calls.

The tests should still pin down their scenarios:
- stock only in last month's row
- rows in both last month and the working month